Closing the crawler's main window with the window manager's close button does not end the program when a controller is attached: the process stays alive, so users have to kill it. The test that launches the host with a configured controller only checks that the window appears and the pad is acquired, and then kills the process, so it never notices this. I want closing the window the way a user does to end the program, and I want the integration test to do exactly that and require the host to exit by itself.

The controller library runs two static threads, buttonListener and axisListener. Each loops while mainThread.IsAlive, and both are created as ordinary foreground threads. Once the window closes, the runtime will not exit while either loop keeps running. The loops are tied to whichever thread first touched the class, and that thread is probably still alive, or at least not finished, while the process tries to wind down. So the program hangs. The smallest fix is to mark both threads IsBackground = true so they end with the program at the latest. I'll also extend the comment in ButtonListener to say that. Threading a shutdown signal through Controller would be the other route, but the mainThread.IsAlive check already shows that nobody owns these threads' lifetime, so making them background fits.

The test side is harder. To show the bug, the test has to close the window the way a user does, not by calling something inside the process. Under X that means sending WM_PROTOCOLS with WM_DELETE_WINDOW as a client message, which is what a window manager's close button sends. I'll add CloseWindow(title) to the test helpers, next to HostFolder and WaitFor. It opens the display, walks the root window's children with XQueryTree, matches on XFetchName, and sends the XClientMessageEvent (type 33, format 32) through P/Invoke to libX11.so.6.

Some edge cases. The title may reach X a moment after "Window shown" is printed, so the caller wraps CloseWindow in Host.WaitFor, and the function returns whether it found and messaged a window. Only direct children of the root are searched. If a window manager reparents the window, the match could miss, which is acceptable for a headless test display but worth keeping in mind. A window without a name makes XFetchName return zero, and that window is skipped. Strictly, the name string and the children array should be freed with XFree.

The test gets renamed to InitOpensTheConfiguredControllerWhenAttachedAndClosingTheWindowEndsTheProgram. After the close, it asserts host.WaitForExit(10000), and it only calls Kill in the finally block if the host has not already exited. That pins down the regression: with foreground listener threads the wait times out.